The XML doc summaries for Blend and Tint in the ColorHelpers namespace begin with bare parameter names in lowercase and read as clipped fragments. They should read as proper sentences, like standard .NET documentation, so that IntelliSense tooltips look consistent and polished.

Right now the summary for Blend opens with "foreground painted over background…" and Tint's opens with "color multiplied by tint…". Both start with a lowercase parameter name and drop the articles, so they read like notes, not documentation. The fix is purely editorial. I'll start each with "The", add "the" before foreground, background and "background's", and rewrap so each line stays a sensible width. That will probably move the break in Blend's summary onto a second line and shift where Tint's wraps.

The facts in each summary have to stay exactly as they are: opacity runs 0..255, the background's alpha is kept in Blend, color's alpha is kept in Tint, and the tint is reached by percent from color. The method bodies stay untouched. Since only comments change, no test is needed beyond confirming the file still builds and the XML docs stay well-formed.